The speed-per-layer component works, but its body is hard to follow. Counters and temporaries have names like `oc`, `mLayer`, `midCurve`, `middle_pt`, `tt`, `wL` and `dd`, which say nothing about what they hold. A `nurbs` list is filled and never read. Anyone checking the layer-height warning or the speed formula has to work out the meaning of each name first. I want the method to read clearly, with names that match what the values are and no dead state. The speeds it outputs and the warnings it raises must stay exactly as they are now.

The method collects the input curves into a `DataTree<Curve>` called `cs`, with one branch per input path. It then walks the branches. For each curve in a branch it works out a distance `minH` from a target point to the closest point on the matching curve in the previous branch. It turns that distance into a speed, `rate * (2h - d)/h`, rounded to a whole number. If the distance reaches twice the layer height, it adds a warning that reports the current output index. The first branch just gets `rate`. At the end the last speed is appended once more.

The logic is fine, but the names hide it. `mLayer` is not a layer. It indexes curves inside a branch, and the same index picks the curve below in `cs.Branch(i - 1)`, so `curveIndex` fits. `midCurve` and `middle_pt` are the curve and point on the layer underneath, so `lowerCurve` and `lower_pt` describe them. `tt` is the speed multiplier that the comment already explains, so it becomes `speedFactor`. `oc` counts entries written to `output`, so `outputCount`. `wL` only copies `oc` to feed `string.Format`, and `dd` only holds `output.Count` for one index expression. Both can go, with the expression used directly.

The `nurbs` list is built in the path loop from the first item of each branch and is never read afterwards, so I drop it. One consequence needs a look. Today `((GH_Curve)list[0])` runs for every path. If a branch is empty, that indexer throws before anything else happens. If the first item is not a `GH_Curve`, the cast fails. Once the list is gone, those inputs reach the inner loop instead. An empty branch then simply contributes no curves to `cs`. For a non-curve first item, what happens probably depends on how the inner loop converts items, and I should check that it does not now pass silently into a different result. For normal, non-empty curve input, the output is unchanged.

I'm keeping this a pure renaming and removal pass rather than restructuring the loops. The indexing between `cs`, `tr_targetPts` and `ix` is subtle. The comments about `ix` keeping the last on-curve point, and about the warning index matching the flat target index only when layers are contiguous, depend on the exact order of operations. Pulling the per-curve work into a helper would make that harder to compare line by line. The empty-output case at the final append still throws as before, and the existing comment documents it. Handling it properly is a separate decision from this cleanup.

The same kind of tidying is going on in neighbouring components: `assemlbies`, `idexConfirmed`, a redundant second `TextReader`, and a rotation comment that needs correcting. None of that interacts with this method. Within this file I only need to make sure every use of a renamed local is updated. That covers the two `ClosestPoint` calls, both `DistanceTo` calls, the `IsPtOnCurve` argument and the warning text.

A test should check that the output is identical before and after. For a small stack of layers with known spacing, the first branch should yield `rate` per point. Later branches should yield the rounded `(2h - d)/h` scaling, for example 1.5x at d = h/2 and 1x at d = h. The list length should be the computed count plus one, with the last value duplicated. A case where the spacing reaches twice the layer height should raise the warning with the same index in the message as before.